The link editor page that reads the incoming "url" query string and prefills the target fields is hard to follow because of its local names. The query value is held in a variable called "value", and the startup script for the EPiServer page case is built in "jsnullvalidator", although it validates nothing and simply sets the form fields. The else branch already calls its script "script". The names should say what they hold so the two branches read alike. Behaviour must not change: the same page lookup, the same generated JavaScript and the same script key.

Right now the handler takes Request.QueryString["url"] into a local called "value". It passes that to ValidateURL on a new EPiServerBeldaviaLinkEditorPlugin and returns if the check fails. If the value is not null, it tries PageReference.ParseUrl. When that yields a page reference with a non-zero ID, it builds a startup script in "jsnullvalidator". The script checks the EPiServer radio, writes the page name and ID into episerverPageNameTarget, calls EPiServerBrowser_ValueInput with the encoded URL, and toggles the target fields. Otherwise it builds a similar script in "script" for the upload target input. The name "jsnullvalidator" suggests null checking that never happens, and "value" says nothing about its source.

I will rename "value" to "url", which matches the query-string key, and "jsnullvalidator" to "script", so both branches use the same word for the same thing. Both names are declared inside separate sibling blocks of the if/else, so reusing "script" in the first branch does not clash with the declaration in the else branch. A broader rewrite would also be possible, such as pulling the shared RegisterStartupScript call out of the two branches. I am keeping this to renames so the output stays exactly the same and review is trivial.

Every use has to follow the rename: the ValidateURL call, the null check, ParseUrl, and both JavaScriptStringEncode calls, including the one wrapped around UrlDecode in the else branch. The string contents, the encoding calls, the element IDs and the "urlSetterScript" key stay as they are. Alongside this I am doing the same kind of tidy-up in the extension class: "episerverWeb" becomes "episerverAssembly", because it holds the loaded EPiServer assembly. The page-version loop variables become "pageVersions" and "version", since they are versions, not old pages.

Since nothing should behave differently, a test should pin down the emitted startup script for both branches. For a URL that resolves to a page with a non-zero ID, it should contain the page name, the ID and the encoded URL. For a URL that does not resolve that way, it should contain the decoded and encoded upload value. The early return when ValidateURL fails should also be checked.